The navigation control stores the delegate behind its OnShowControl event in a field called just `c`. That name says nothing about what the field holds, so the handler in tvwAreas_AfterSelect is hard to read. The field should have a descriptive name, and behaviour must not change.

Right now the OnShowControl event's custom add and remove accessors combine handlers into a private ShowControlHandler field named `c`. tvwAreas_AfterSelect checks that field for null. If it isn't null, the field is invoked with the selected node's ImageIndex plus one, cast to byte. The name `c` gives no hint that this is the event's backing store, and the folder control has the same problem with `d` and `f`. I'm renaming all of these together so both controls follow one naming scheme: an underscore plus the event name in camel case, which here gives `_onShowControl`.

This is purely a rename inside the class. The field is private, so subscribers that use OnShowControl need no changes. The null check, the ImageIndex+1 page mapping, and the add/remove logic all stay the same. I need to catch every use of the field in this file so the build still compiles. A test should confirm that a subscribed handler still gets ImageIndex+1 when a node is selected, and that nothing is raised when no handler is attached.